The loop that pushes settings to each Bridgemate 2 terminal keeps its four server replies in variables named r1 through r4. The code has to lock the terminal, write the settings, set the message attention bit and make the terminal operational again, and each step is handled differently. The numbered names force a reader to count back to find which reply a check belongs to, and that makes the failure rules easy to misread. The replies should carry descriptive names that say which step produced them. The behaviour, the error messages and the warning text must not change.

For each terminal the loop calls LockBridgemateAsync, SetSpecificSettingAsync, ActivateMessageAttentionBitAsync and MakeBridgemateOperationalAsync in that order. It keeps the replies as r1, r2, r3 and r4. The rules differ from step to step. A failed lock throws. A failed settings write first tries to make the terminal operational and then throws. An attention-bit reply other than COMMANDEXECUTED, RF_ERROR_BRIDGEMATENOTLOGGEDON or RF_ERROR_MESSAGEATTENTIONBITSTILLACTIVE is only logged through ErrorLogger.Warn, and the warning includes the reply. A failed reactivation throws because the terminal would stay locked. With numbered names, a reader has to count calls to know whether r3 or r4 is the one that only logs. That is exactly where a later edit could swap the wrong check.

I plan to rename them lockResponse, settingsResponse, attentionResponse and operationalResponse. Each name says which step produced the reply. I considered folding the repeated COMMANDEXECUTED comparison into a helper, but that would change the structure more than this cleanup calls for. It would also hide the different handling of each step, and the comments already describe that handling well. Plain renames keep the control flow identical and easy to review.

Each name must follow its own reply through every use. The attention reply has three comparisons and also appears in the interpolated warning string, so all four uses move together. In the settings failure branch, MakeBridgemateOperationalAsync is awaited and its result is thrown away. That stays as it is, and operationalResponse must not be confused with that call. The exception and warning message texts keep exactly their current wording.

The same vague-name cleanup probably fits nearby Bridgemate code. The settings bytes passed to AddBridgemateToServer are called bridgemate and can become settingsBytes. The player tuple isFound is misleading and can become foundPlayer. The b2sett settings result can become settingsDtos. The lockedBlone flag from GetServerAccessAsync in the reset and settings methods can become hasAccess. Each of these is a local rename with no change to signatures or logic. The project should still be built to confirm that nothing else referred to these locals.

Tests should pin down that behaviour is unchanged. If locking fails, the loop throws the "Could not lock" message. If writing settings fails, MakeBridgemateOperationalAsync is called before the throw. A not-logged-on reply or a still-active attention-bit reply produces neither a warning nor an exception. Any other attention-bit reply logs a warning containing the server reply, and the loop still goes on to reactivate the terminal. A failed reactivation throws the "Could not activate" message. A fake service that returns a chosen reply at each step is enough to cover these paths.